Many test classes set up their own temporary appPath folder, point mdlGlobal.appPath at it, and restore and delete it afterwards, each with a hand-copied version. The copies have drifted: some never reset the cabinet list. I want one shared setup and teardown so every test cleans up the same way.

CabinetFileTestBase implements IDisposable itself. Its constructor makes a "csvimp-" folder under the temp path, sets mdlGlobal.appPath to it and then calls GetRegisteredCabinetList. Dispose restores the old appPath, clears mdlGlobal.cablist and deletes the folder. The same block is repeated in the mapping, file-name, imaging, update, import, export-import and bulk-user tests. Several of those copies skip clearing cablist, and the bulk-user copy uses a different folder prefix. A shared base class, AppPathTestBase, ends that drift. It does what this class does now, including the cablist reset. CabinetFileTestBase inherits from it and keeps only the cabinet-list call and its dialog-answer plumbing.

Order matters. The base constructor has to create the folder and set appPath before GetRegisteredCabinetList runs. VB runs base construction first, so that holds. The base Dispose is overridable, so classes that also dispose forms call MyBase.Dispose last. The existing tests just need to pass unchanged with sDir still reachable.